Each UI test class (MotionTests, EditTests, DialogTests and others) keeps its own copy of the same plumbing. Each one taps open the T_ROB1 task, builds MainModule from its controller URL, finds the source row that holds some text, and reads a trimmed line back. The copies have drifted apart in small ways. Writing a new test means pasting them once more. These basics should live once in the shared test fixture, so every test reaches them the same way and the tests stay short and consistent.

Today the Pendant fixture only builds the form, starts the view site on Load, shows the form and pumps events. Each test class then does its own setup. It taps row 0 of the task ListView and looks up the RapidTextBox. It builds a Module from "/ctrl/RAPID/T_ROB1/MainModule". It finds a row with Array.FindIndex over Text.Split('\n') plus one. EditTests differs here: it matches whole trimmed lines and returns -1 when nothing matches, while the others match with Contains and give 0. I'll settle on the Contains form, 1-based, as MotionTests and DialogTests already use it. That means a miss comes back as 0, and callers should know this.

I'm putting an instance OpenTask(row = 0) on Pendant, since it needs the form. I'm also adding static Module(name, task), Task(name), Row(what, module) and Line(row) to build and read controller state, since those need no open form. Module and Task are defaulted so later tests can reach other modules and tasks without new helpers. Pendant needs the Dcl.Rapid namespace plus ListView and RapidTextBox aliases to compile. The callers then drop their private copies and unused usings. The tapping and picklist-press helpers also go elsewhere: the callers now use Ui.TapRow and Ui.Pick, so Ui has to gain those, and EditTests' note about not painting before a press should carry over. What should hold afterwards is that the existing cut/paste/undo, go-to-position and dialog tests pass unchanged in behaviour, using only the shared helpers.